In the users tree, the add button only works when the users root node is selected. If any individual user is selected, adding is refused, even for a manager with a changeable database. Adding a user should be possible no matter which user node is selected.

Today IsAddable treats user nodes specially. It returns true only when the node is the one returned by GetUsersRootNode, and only if DatabaseInfo.IsDatabaseChangeable(Manager) holds. So once someone selects an existing user, the add action is disabled, even though a new user always lands below the users root anyway. Document nodes have no such restriction; any document node is addable under the same Manager check. The simplest fix is to treat user nodes like document nodes: any node of type Document or User is addable when the database is changeable at Manager level. I'll add a comment saying where new users go.

I need to check that the add handler really puts a new user under the users root rather than under the selected node. Otherwise this change would create users nested under other users. Deletion and other permissions stay as they are.

A test should select a non-root user as a manager and confirm that adding is allowed and the new user appears under the users root. It should also confirm that a viewer still cannot add.